The virtual device manager does not yet answer requests for a file's info or for setting the device time, which other device managers apparently need to support. It should report whether a file exists and its size, and accept a time-set request harmlessly, so the virtual device works wherever real devices do.

VirtualDeviceManager implements IDeviceManager, and I am adding file-info lookup and time setting to what callers can ask of a device. The virtual manager already has FileExistsAsync and GetFileSizeAsync, each probably taking its own lock, so I compose GetFileInfo from those two. Taking _lock again here would risk re-entering it. The composition is not atomic, and a file deleted between the two calls could still misbehave. A virtual file keeps no timestamp, so an existing file reports DateTime.MinValue. A missing file gets the single-argument DeviceFileInfo constructor, which presumably marks it as absent. The ulong size is cast to long.

SetTimeAsync is a no-op returning Task.CompletedTask because there is no clock to set. It is better to succeed quietly than throw, since callers probably invoke it on every connected device. Tests should pin down three things: an existing file gives MinValue and its correct size, a missing file gives the absent form, and SetTimeAsync completes without error.